The logger abstraction is moving from the Selratia-named interfaces to the Colibri-named ones. OverWhiteAndBlackModelConverter still asks for ISelratiaLogger, so it is out of step with the rest of the codebase. It should take the Colibri logger like the other consumers.

OverWhiteAndBlackModelConverter keeps a readonly logger field typed ISelratiaLogger and receives it through its constructor, next to the measurement-data, spectrum-condition, measurement and object factories. The rename of the logger interfaces reaches well beyond this class. Converters, view models and services across domain and UI are switching ISelratiaLogger to IColibriLogger and ISelratiaLoggerSingleton to IColibriLoggerSingleton. If this class keeps the old type, it will probably stop resolving or compiling once the old interface goes away.

The fix is a plain type swap on the field and on the constructor parameter. Nothing else changes: parameter order stays the same and the assignment to this.logger stays the same. I keep the non-singleton variant because that is what the class used before. This matches how LoginApplicationModel and ClassicMainWindowModel are handled, rather than moving it to the singleton form. I still need to check the container registration for IColibriLogger and any tests that build this converter with an ISelratiaLogger mock, and update them. A test only needs to confirm the converter can be constructed through the object factory.